Job 200 gives a new SMS message the dictionary for the spell-check language set in Company Options, but nothing shows the user that a word is misspelt. The message box should underline only the misspelt word as it is typed. Right-clicking the underline should offer a replacement word, and choosing it should fix the text. When spell checking is disabled, nothing should be marked.

Right now the existing test only checks that frmSMSMessage's C1SpellChecker1 loads the expected MainDictionary file, or none when spell checking is off. Loading a dictionary into C1SpellChecker1 does nothing visible on the plain TextBox txtMessage. A plain TextBox cannot draw a squiggle or offer suggestions by itself. So the form probably has to run the checker over the text when it changes and put a small marker control under each misspelt range. The marker goes inside the TextBox's Controls, lined up by GetPositionFromCharIndex. The TextBox also needs a ContextMenu, built on right mouse down, that lists suggestions for the word under the cursor. Clicking a suggestion replaces that word and triggers a recheck, which removes the marker. Markers must also be cleared, not piled up, on every text change. With checking disabled there is no dictionary, so no markers should appear.

The test should type "tomorrow delivr". In the dictionary mode it should assert there is exactly one child marker, at the X position of char index 9. It then raises OnMouseDown with a right click just above the marker and clicks the "deliver" item. It checks that the text becomes "tomorrow deliver". In every mode it checks that no markers are left.